Opening the "unlock exit node" mission panel crashes when the world has no exit node whose nodeId matches the mission's observed world node. This can happen, for example, when the map isn't set up as expected or the mission refers to a node that isn't there. The panel should still open and show the mission. In that case it should have no point of interest and be shown as not yet fulfilled, instead of throwing an exception.

The constructor of UnlockExitNodeMissionPanelController looks up _exitNodeEntity with First over the ExitNode entities in the world pool, matching on exitNode.instance.nodeId against mission.observedWorldNodeId. If nothing matches, First throws and the panel is never built. Even if the lookup were tolerant, two methods would still fail on a missing entity. UpdatePointsOfInterest reads worldNodeButtonLink.instance, and UpdateProgress reads timerNodeState.nodeState.current. Both would throw on a null reference.

I'll switch the lookup to FirstOrDefault so a missing node leaves the field null. Then each use of the field gets a null guard. In UpdatePointsOfInterest I'll build an empty list and add the node button only when the entity exists. UpdatePoiList and GetOverridePoiSizesForPois then get an empty list rather than a list holding a null. UpdateProgress will treat a missing entity as not fulfilled, which is the honest answer when there is no node to unlock. Guarding at each use site keeps the panel working. The alternative of skipping construction or throwing a clearer error would still stop the mission from showing. I haven't checked whether the base class or other code uses _exitNodeEntity, so that still needs a look.

A test should build the controller with a world pool that has no matching exit node. It should confirm that construction succeeds, the POI list is empty and progress is reported as unfulfilled. A second case with a matching node should check that the node's button is the single POI. Progress should be fulfilled only when the node's state is TimerNodeState.States.Unlocked.